The screen, menu and world content builders each keep private copies of the same scene-building helpers: the screen-sized canvas root, the likes and subs counters, the snapping carousel with its anchor nodes, the carousel card, and the prefab finisher. The copies differ slightly, so the hosted screens can drift apart in structure. I want one shared set of these helpers that every builder uses. Every screen and card must keep the object names, sizes and references the game code looks up today. The carousel must also work for card sizes that are not square.

Right now ScreenContent builds its screens with its own private helpers. ScreenRoot asks Content.Root for a canvas that carries RectTransform, Canvas and the controller type, then sizes it to Screen.width by Screen.height. Counters adds PlayerLikes and PlayerSubs, each with a sprite child and a Text label. Carousel makes a ScrollRect view Screen.width wide and CARD high, with a "Content" row sized to Screen.width - CARD + Math.Max(count, 1) * CARD. It places the four anchor nodes at ±Screen.width/2 and ±CARD/2 and adds PrevButton and NextButton. Card makes a CARD by CARD object with an Image and the avatar control. Prefab runs FillNulls and returns the root. MenuContent has its own Canvas and Ui helpers and a reflection field setter, and WorldContent has its own Prefab. The same job is written three times, and only ScreenContent's carousel is tied to square cards and a screen-wide view.

The fix is to lift these helpers into Content and make them general enough for every caller. That means a Ui maker that always adds a RectTransform, and a Canvas that sizes the root to the screen and takes extra component types. It also means a Prefab, a Counters split into LikesCounter and SubsCounter, and a SetField. The carousel takes the view width, card width and card height as arguments, plus a prefix for its button names. MenuContent's 1000 wide view with 200 by 300 cards and ScreenContent's screen-wide view with CARD-square cards then go through the same code. I could keep ScreenContent's helpers and have the other builders call into it. But ScreenContent is a screen builder, not a library, and a carousel fixed to CARD would not fit the menus anyway.

In ScreenContent each call site becomes a thin call. DailyMissionsScene and ShopScene pass "", the count, Screen.width and CARD twice, so the buttons keep the names PrevButton and NextButton. The two card prefabs now name Image explicitly, because the shared card takes its component list as given. ScreenRoot shrinks to Content.Canvas("Canvas", typeof(T)) followed by Buttons. The shared Counters builds the same objects through Ui, which adds the RectTransform the old Make calls listed by hand.

There is one ordering detail in the canvas. Before, the controller type went into Root's component list. Now Content.Canvas calls Root with RectTransform and Canvas, then adds the extra types afterwards. Its comment says Root builds the object inactive, so the controller's Awake still should not run before myButtons is set. I want to confirm that in Root rather than assume it. The carousel's Math.Max(count, 1) guard for an empty shop list has to survive in the shared version, and so does the anchor-node placement, now in terms of the view and card widths.

Other files change too. MenuContent and WorldContent drop their private copies, call Content.Canvas, Content.Ui and Content.Prefab, and MenuContent no longer needs System.Reflection. While in those files I rename their constants to the upper-case style ScreenContent already uses, such as HERO_AVATAR, VIEW_WIDTH, PROJECTILES and BOUNDS_MIN. Any other builder still calling a removed private helper will fail to compile, which makes the stragglers easy to find.

A test should load dailyMissionsScene, shopScene, lotteryScene and collectionScene and check several things. The canvas should be screen-sized and carry its controller, with myButtons in the given order. The likes and subs labels should be wired. The carousel's view, its "Content" row width, its anchor node positions and its button names should match what they are today, including a shop list of zero items. The DailyMissionAvatar and PurchaseAvatar prefabs should load as CARD-square cards with an Image and their control. The menu carousels should keep their non-square geometry.